When I switch between AND and OR search, controls bound to the OR option and to the reading-operator value do not refresh, so they fall out of sync with the AND option. Toggling either option should update every dependent binding straight away.

The AndSearch and OrSearch setters both write the one _andSearch field: OrSearch stores the negation of its value. Each setter then raises PropertyChanged for three names, "YomiOperant", "AndSearch" and "ORSearch". Binding frameworks match these names exactly and case-sensitively against real property names. "ORSearch" does not match the OrSearch property, and "YomiOperant" probably does not match the operator property, which I expect is spelled YomisOperant. As a result, only AndSearch-bound controls refresh. I still need to confirm that YomisOperant is the exact property name and check any bindings or handlers that might listen for the old strings.

The fix is to make both setters raise the correct names. I will keep string literals to match how these setters are already written. nameof would catch this kind of mismatch at compile time and is worth switching to if the project's language version supports it. Because the two properties share one field, setting either one has to notify all three names, and both setters already do that. A test should subscribe to PropertyChanged, set AndSearch and then OrSearch, and assert two things: that "OrSearch", "AndSearch" and "YomisOperant" are raised each time, and that every raised name resolves to an actual property on the type.